When a negative colour is set on a property that still holds a plain colour (not yet a NegValColor expression), the existing colour is thrown away and the positive colour becomes "Black". The existing plain colour should become the positive colour, so users don't lose it.

Right now, when the regex `r` fails on `prop` but `m_NegColorprop` is set, the branch still runs and reads `m.Groups["poscol"].Value`. That group is empty on a failed match, so `String.IsNullOrWhiteSpace` forces `poscol` to "Black". Whatever plain colour the property held before is lost the moment a negative colour is added. The comment there even says this is how a plain colour is turned into a NegValColor expression, so keeping that colour as the positive one is the natural fix.

I'll take `poscol` from the group only when `m.Success`, and otherwise use `prop` itself. The existing whitespace check then still covers a null or empty `prop` and falls back to "Black". `negcol` stays as it is, since a plain colour has no negative part. I'll update the comment to match. A test should cover three cases. A plain colour such as "Red" with a new negative colour should keep "Red" as the positive colour. An empty or null property should still give "Black". An existing expression should still parse both groups.